The serial-port GPS reader leaves an IOError.txt from an earlier failed run in place, so a later successful run still looks like it failed. Also, the output file written during burst processing is not closed before leaving the loop. Each run should report only its own outcome.

At startup the code already resets Latitude.txt, Longitude.txt and GPSData.txt with a single space, so stale values never survive a run with no valid burst. IOError.txt gets no such treatment. Anything checking for that file as a failure signal keeps seeing a failure from a previous run, even after a clean one. A single space is the wrong fix here, because the file's mere existence probably signals the error. So I delete it instead, next to the other resets. File.Delete does not throw when the file is missing, so a first run or a clean directory is fine.

In the burst loop, the writer named file is filled line by line. Then break exits after the first complete burst without closing it, which can leave data unflushed or the file locked. I close it just before the break. A test should run once with an IOError.txt already present and confirm it is gone after success. It should also confirm that the burst output file is complete and not locked after the program returns.